The SpartanFileBlock enum has several names for the same value: Overall, OverallNotes and SpartanOverallDataBlock for OverallData, StopLog and SessionLog, SampleRecord and SoundRecord, MeasHist and MeasurementData, Note and Notes. Callers and parser attributes mix these freely, so the code is hard to read and search. There should be one name per block, and the whole code base should use it.

Today the enum gives the same number to more than one name. OverallData = 1 has three aliases. StopLog = 2 is also SessionLog. SampleRecord = 16 is also SoundRecord, and MeasurementData = 32 is also MeasHist. Notes has a Note alias. Because the values match, a C# switch only compiles if each value has one case label. So the tag and name mapping here picks StopLog, SampleRecord and MeasurementData, as do the manifest fields and tests, while parsers use other aliases. The field names sessionLogManifestEntry, soundRecordManifestEntry and measHistManifestEntry, and the BlockTag and SLOG names, show what the blocks really are. So I keep OverallData, SessionLog, Notes, TimeHistory and SoundRecord, rename MeasurementData to MeasurementHistory, and drop the rest.

The numeric values 1, 2, 4, 8, 16, 32 and AnyBlock = 63 must not change, because they are probably stored in files or used as flags. Removing the aliases breaks every use of an old name. So both switches in this mapping, the manifest FileSection attributes, every parser's FileSection attribute and the tests all move to the kept names. The compiler will flag any use I miss. Other projects that use the SDK may still use the old names, and that needs a look. The existing tests should keep passing unchanged apart from the renames. That shows each block still maps to the same tag and name, for example STOP_LOG with "SLOG" and SREC with "SREC".